In MinorManager, several methods fetch a service from Services.GetService and store it in a local variable called just `service`. This happens with IGameEntityRepositoryService in two places and IFleetMissionManagementService in two places. The generic name hides which service is in use, so calls like `service.UnassignFleet` or `service.TryGetValue` have to be traced back to their declaration before they make sense. I'd like these locals to carry names that say which service they hold, so the fleet-transfer, mission-assignment and entity-lookup code reads clearly. Behavior must not change.

Right now four spots in MinorManager declare a local named `service`. In the method that generates a GUID, it holds an IGameEntityRepositoryService and is used only for GenerateGUID. In NotifyBattleFinished, it holds an IFleetMissionManagementService and is used deep inside a reverse loop over fleetsPendingTransfer to call UnassignFleet after a fleet moves to the destination empire's DepartmentOfDefense. In the method that walks departmentOfDefense.Fleets, it is again the fleet mission service and supplies GetFleetMission. In the handler that casts e.Element to FleetMission, it is the entity repository and supplies TryGetValue on OwnerEmpireGUID.

The trouble is that the same name stands for two unrelated interfaces depending on the method. In NotifyBattleFinished the use sits several nesting levels below the declaration, so `service.UnassignFleet(fleet.GUID)` reads as if it could belong to any service. The name tells the reader nothing the type doesn't, and the type is far away.

I'll name each local after its interface minus the leading "I" and with a lower-case first letter: `gameEntityRepositoryService` and `fleetMissionManagementService`. That matches how the file already names agency locals, for example `departmentOfDefense` and `destinationDepartmentOfDefense`. I considered shorter names like `repository` or `missions`, but they would bring back a little ambiguity and break that pattern. I also considered caching the services in fields. That would change when lookups happen and how the class depends on Services, which is more than this cleanup should touch. Each lookup stays exactly where it is.

For edge cases, the Game.AssertNotNull calls have to follow the rename so they still check the same object. I need to make sure no other local in these methods already uses the new names. The methods declare names like `fleetMission`, `gameEntity`, `minorEmpire`, `minorData` and `departmentOfDefense`, none of which clash. Each rename is confined to one method body, and every use of `service` in that body has to change, including the one inside the loop in NotifyBattleFinished and the one inside the `!fleetsPendingMissionAssignment.Contains` branch. If I miss a use, the compiler will catch it because `service` will no longer exist in that scope. Other methods in the class that might still use a plain `service` local are worth a look for consistency, but that isn't required for this change.

Nothing outside this file needs to change. These are method-local variables, so no public surface, serialization or interface signature is involved, and the explicit interface implementation IMinorManagementService.NotifyBattleFinished keeps its signature.

Since behavior is meant to stay identical, the check is that the project builds and existing behavior holds. A fleet pending transfer at the battle's node should still be added to the destination empire's defense and unassigned from its mission. Fleets without a mission and not pending assignment should still be found through GetFleetMission. A FleetMission whose owner resolves to a MinorEmpire should still be handled. If nothing covers NotifyBattleFinished today, a test that registers one pending transfer at the battle node and one at another node would pin down that only the first is resolved and removed.